The local byte array that holds the HTTP reply body has the unclear name bytBKR, which says nothing about its contents and makes the response-reading code harder to follow. It should have a descriptive name. Behaviour must not change at all.

Right now the code wraps objWebResponse.GetResponseStream() in a BinaryReader and reads at most 4096 bytes into bytBKR. It sets objHTTPResponse.nReturnValue to true, clears it if the array is empty, and decodes the bytes with Encoding.ASCII into strHTTPResponse. The name bytBKR is unclear. Anyone reading the truncation and ASCII comments has to work out that it simply holds the response bytes. I'm renaming it to bytResponse, which keeps the file's type-prefix style and says what the array holds.

This is a pure rename of a local inside one try block, so only its three uses change and nothing outside the method is affected. I'm deliberately leaving the 4096-byte cap, the ASCII decoding and the empty-reply handling exactly as they are. The comments describe that behaviour, and changing it would be a separate decision. The code needs no new test. Existing tests of the response path should pass unchanged, which confirms the rename altered nothing.